The enumerations shared by the TPR compliance test modules have been brought onto one naming style. That covers the authentication message kinds, the unit selectors used when formatting times and voltages, and the phase types. The PPDE power-check module still refers to the old member names, so it no longer builds against the shared library. I need it updated to the current names with no change in behaviour. The same key-response lookup should run, the same test steps should pass or fail, and the time and voltage text in the report descriptions should read as it did before.

This power-check module validates a captured PPDE V2.0 sequence. In the authentication part (TD_10_6_12) it calls ObjComm.objhelper.ValidateAuthExpectedMsgs with a throwaway QITestResult and AuthenticationMsgType.Key_Response, plus an index of 0 and false, and keeps only the returned AuthMsg. Later steps write report text. TD_10_6_13 formats the Request_PP_SET start time with Units.ns. TD_10_6_15 formats the averaged regulated voltage with Units.V to three places. The two TD_10_6_18 lines format the voltage with Units.mV and the times around asr1300mA.dStartTime, ten seconds either side, with Units.ns.

The build breaks because the shared enums have been renamed. Across the sibling modules I can see the pattern. Key_Response and KeyResponse both become KEY_RESPONSE. The unit members become NANO, VOLTS, SECONDS and MILLI, replacing ns, V, S and Milli_units. ComplianceSubtestEnum's Null and None merge into NONE. Phase_Type members gain a phase suffix, for example Negotiation_phase and Power_transfer_Phase, and MsgType.ControlError becomes Control_Error. Until each reference is moved to the new spelling, this file simply does not compile.

In this file I only need to touch the enum references. Key_Response becomes KEY_RESPONSE in the authentication lookup. Units.ns becomes Units.NANO in all three places, and Units.V becomes Units.VOLTS. I could add aliases in the shared enums so the old names keep working. But that would undo the point of the consolidation and leave two spellings for every value, so I'll update the call sites instead. I won't touch any arguments, the limits in the strings such as "Limit[10.45V ~ 11.55V]", the averaging call or the pass/fail flow.

Units.mV stays as it is in the TD_10_6_18 descriptions. It probably survived the rename because the file still compiles with it, but I should confirm it is still a member. The main thing to get right is that each renamed member means the same as before. If NANO were not the same scale as ns, or VOLTS not the same as V, the build would pass but every timestamp or voltage in the report would silently change magnitude. I need to check the FormatTime and FormatVolt helpers to confirm the new members map to the same scaling and suffix. That matters most for the FormatTime calls that take no unit, which rely on the default.

Other modules need the same treatment, and the companion files are already being moved over. That includes the ComplianceSubtestEnum.NONE, Phase_Type, Units.SECONDS, Units.MILLI and MsgType.Control_Error references in the Quavilor PPDE V1.1 and V2.0 modules. Other parts of this file, such as the helper construction and any GetExpectedQIPhase calls with phase types, probably need a look too. A project-wide build is the real check that nothing still uses an old member name. CENegoCtrl.None and MsgType.ProprietaryData appear unchanged in the sibling files, so I'll leave those alone.

A regression test should pin down the output, not just the compile. I would run a recorded capture through the module before and after this fix and compare the results. The PASS/FAIL verdicts for TD_10_6_12 through TD_10_6_18 should match. The description strings for TD_10_6_13, TD_10_6_15 and TD_10_6_18 should match character for character, including the unit suffixes and decimal places. The key-response lookup should also still return the same AuthMsg.